Exporting to a path that already holds an earlier export needs to replace that file cleanly. It must not fail, leave extra or duplicated worksheets behind, or mix old and new content. Users re-run exports to the same file name all the time. Reading a workbook whose first row is empty also needs to keep rows in their true positions. We want tests that hold both behaviours in place.

Each helper (CommonExcelHelper.Generate, EpPlusExcelHelper, EpPlusForMachineHelper, EpPlusForQmsHelper, EpPlusForTpmHelper) writes through EPPlus to a caller-supplied path. An ExcelPackage built on a FileInfo that already exists opens the existing workbook. So an exporter that does not clear the old file first would probably throw on a duplicate sheet name, or pile up sheets. Whether every helper handles this still needs a look. One table-driven test covers them all: it pairs each export action with the sheet names it should produce, runs the action twice against the same fresh NewPath, then reopens the file and compares the joined worksheet names. The comparison on names catches both leftover sheets and wrong ordering. The EfficiencyAnalysis export with Machines(2) expects "sheet1,sheet2", and the others expect just "sheet1". Action&lt;string&gt; needs a using System.

In the existing round-trip test I also add a case with an empty first row followed by "x", "y" and "z". EPPlus's used range probably starts at the first non-empty row. A reader that iterates from the dimension's start would drop the blank row and shift every row index up by one. The test pins that GetValue returns "" for row zero and then x, y and z, so the leading blank row is kept.